After the embedded browser panel is reloaded, typing into the page stops working correctly. The replacement browser does not forward typed characters to the page host, and the old browser instance is never disposed, so it lingers. Separately, the business countdown window is opened from a code path that may not be on the UI thread, which risks cross-thread exceptions when the window is created or positioned. Text input should keep working after any number of reloads, old browsers should be released cleanly, and the countdown window should open reliably.

The control wires the browser's PreviewTextInput with an inline lambda that loops over args.Text and sends each character to the host as WM_CHAR, then marks the event handled. That lambda is attached only in the initial setup path. Reload tears down the old browser by detaching LoadError, PreviewMouseDown and PreviewMouseWheel, nulls the MenuHandler, drops the reference, and then builds a new browser with those same named handlers. Because the text handler is anonymous, Reload neither removes it from the old instance nor adds it to the new one. So after a reload, typed text is no longer forwarded as WM_CHAR. Also, the old ChromiumWebBrowser is only set to null, never disposed, so its native resources probably stay alive.

I want to turn the lambda into a named method, Browser_PreviewTextInput, with the same body. That lets it be attached in setup and in Reload and detached during teardown, matching how the other handlers are already managed. I could instead copy the lambda into Reload, but then there would be no way to unsubscribe it, and the logic would exist twice. The method reads the `browser` field instead of a captured local. That is fine because each subscription belongs to the instance that is current at the time. During teardown I also call browser.Dispose() after detaching the handlers and before nulling the field. I still need to check that nothing else holds the old instance after disposal, for example the Html container's children. Reload appears to clear or replace those afterwards, but that ordering deserves a look.

The countdown call to Controler.GetInstance().ShowBusinessCountDownWindow sits inside a branch that is probably reached from a browser callback or a background thread. It creates a WPF window and calls Window.GetWindow(this), and both need the dispatcher thread. I wrap the whole call in this.Dispatcher.Invoke. A synchronous Invoke keeps the existing ordering with the code around it, and it is harmless if the branch already runs on the UI thread.

For testing, the key point is that after one or more Reload calls, typing into a page input produces each character exactly once. Zero characters would mean the handler is missing, and two would mean it is attached twice. Non-ASCII input should be checked as well. Reloading repeatedly should not leave old browser processes or handles growing. Triggering the countdown path should open the window at the saved top and left positions without a cross-thread exception.